The police search test in WorktableTests plants jeans in Ivan's wardrobe by hand. The props' contents should now come from the quest data, not from test setup or hard-coded scene building. The test should check what the house itself holds: foreign jeans already in Ivan's bed, found and taken away by the police search.

The test resolves apartment_01/Props/Wardrobe and adds a jeans item to its inventory by hand. Then it sends the telegram, triggers Cheats/PoliceSearch, waits for npc_penalty, and asserts the wardrobe no longer holds jeans. The scene builders no longer stock props directly: the wardrobe's letter and the loot list are gone, and what the props hold now comes from the quests' data. Going by the new test comment, that data puts the jeans in Ivan's bed, so planting them in the wardrobe would test a situation the game never produces.

I drop the manual add and resolve apartment_01/Props/Bed instead. The quest data may only take effect once the game is running, so I first assert that the bed holds jeans after the "wait 0.5" and the telegram click. Only then do I click PoliceSearch, so the search is the thing that removes them. The rest stays the same: the final check is that the bed's jeans are gone, followed by the existing police car and funds checks.